A finding's standard error or standard deviation value does not survive a save and reload. It gets saved to one database column but loaded from a different one. The value should come back exactly as it was saved, so users stop losing or seeing stale statistics.

When a finding is loaded, the reader fills `findingContent.StdEOrStdD` from the `StandardDev` column. The comment right there says that saving writes `StdEOrStdD` into `StandardError`. So after a round trip, the loaded value is whatever sits in `StandardDev`. That may be null, in which case the property is left at its default. Or it may be an old value. The number the user just entered is ignored. The fix is to read from the column the save path writes to. The alternative is to change the writer to use `StandardDev`, but that would move the data for every record already stored and touch more code. Fixing the reader alone is the smaller change.

I keep the same DBNull and null guard and just point it at `StandardError`, and I update the comment to say so. It still needs checking whether `StandardDev` is read or written anywhere else, so that nothing depends on the old mapping. A test should save a finding with a known `StdEOrStdD`, reload it, and assert the value matches. It should also check that a null `StandardError` leaves the property unset.